The Detect-argument completion code and the LSP test base use misleading names. A variable called a space index actually holds the last comma's position, and a test loop variable is called shell content. Clearer names should make the code easier to read, with completion behaviour unchanged.

In CompletionContextAnalyzer, the Detect handling finds "Detect" with a fully qualified System.Text.RegularExpressions.Regex.Match call. It counts commas to get argCount, then takes the text after content.LastIndexOf(',') as the partial argument. That index is stored in lastSpaceIndex, which suggests whitespace splitting and could mislead someone editing the prefix logic. I rename it to lastCommaIndex everywhere it is used and shorten the call to Regex.Match. That only compiles if the file imports System.Text.RegularExpressions, which I still need to confirm.

This is a naming cleanup only. The comma search, the Trim calls and the substring offset stay exactly as they are. I am not mixing in fixes for how the pattern or the comma count behave. In the LSP test base, the deconstructed shellContent becomes testContent, since it is the test document's content. Existing completion tests should pass unchanged. A test that pins down the prefix after the last comma, and the no-comma case, would guard against slips in the rename.